When a sync is run with a "since" cursor, rows that changed before the cursor but were never synced after that change are left out. They then stay unsynced for good. Any row still pending since its last change should be picked up, whatever the cursor is.

The base query keeps rows that have no ExtRef, or whose Changed stamp is set and newer than LastSynced (or LastSynced is null). When `since` has a value, a second filter keeps only rows where Changed is null or Changed > since. The trouble is that the cursor can move past a row without the row being synced, for example after a failed or partial run. That row's Changed then falls at or before `since` and the second filter drops it on every later call. The cursor is meant to narrow the work, not to hide rows that are still pending.

I keep the cursor and add an escape to it: a row also passes if LastSynced is null or Changed > LastSynced. I prefer this to dropping the cursor filter, because rows without an ExtRef that were synced after their last change can still be cut by it. For rows with an ExtRef, the base filter already demands the pending condition, so the cursor probably no longer trims them at all. When Changed is null, the comparison with LastSynced is false, but those rows already pass through the null check.

A test should cover three rows. A row with Changed before `since` and LastSynced null or older than Changed must be returned. A row with no ExtRef, Changed at or before both LastSynced and `since`, must still be excluded. A row with Changed after `since` must still be returned.